Shot ids coming from the server can exceed int range, but the game reads them as ints in two places. Remote gun shots and catch results can then carry truncated ids, so shots may not match up with their payouts. Separately, when a reconnect is requested without the app ever having been suspended, the disconnect gap is measured from the earliest possible date. That gap then looks far longer than 30 seconds. Shot ids should keep their full value, and a reconnect with no recorded suspend should count as no gap.

In the gun-shoot handler the bullet id, field 4 on the wire, is read with AsInt before it goes into the GunShoot constructor. In the catch handler shootId is declared long but filled from AsInt, and a comment there admits it keeps only int range. Any id past int range is lost before it reaches the game handler. I'll read both with AsLong so the full value comes through. I still need to check that the GunShoot constructor's bullet-id parameter takes a long. If it is int, it needs widening too. Other code that stores or compares shot ids probably needs a look as well, so the ids don't get narrowed again further on. A test should feed ids above int max into both messages and check that they come out unchanged.

In OnRequestReconnect, ts is DateTime.Now minus dateTimeDc. When OnSuspend never ran, dateTimeDc is still DateTime.MinValue, so the gap is huge. That likely sends the player back to the lobby for no reason, depending on the other condition in that check. I'll treat MinValue as a zero gap instead of subtracting, and update the comment to match. Guarding with the sentinel is the smallest fix. A test should cover a reconnect with no prior suspend, and one with a real suspend more than 30 seconds old.